The AP business layer our account notes control depends on now lives under the Telmevia.AP.BLL namespace, and its account-notes view contract has changed shape. The control still points at Caliber.AP.BLL, so it no longer builds against the current library. It needs to compile and satisfy the current contract while keeping how notes pick their unit and account.

Today ucAccountNotes imports Caliber.AP.BLL and ties LoadUnitAndAccount to IAccountNotesView. That Friend method just stores the passed unit and account in private fields. The Unit and UnitAccount read-only properties return gCore's current unit or account when one exists. Per the summary, the passed-in unit is used only when gCore has no current unit. The interface in Telmevia.AP.BLL asks the view to expose Unit and UnitAccount rather than to accept them through LoadUnitAndAccount. So the import has to change, and the Implements clause moves from the method onto the two properties. The sibling frmTransactionAccount files are being moved to the new namespace the same way.

I keep LoadUnitAndAccount as a plain Friend method instead of deleting it, because callers elsewhere in the project probably still use it to seed the fallback fields. It should be checked before anything is removed. The getters stay untouched, so precedence is preserved: gCore wins, and the loaded values only apply when gCore has nothing. A test should pin this down from the interface side. Reading Unit and UnitAccount through IAccountNotesView should return gCore's current objects when they are set. With gCore empty, it should return whatever LoadUnitAndAccount stored.